The callbacks on this control have opaque names: `agc`, which fires after parameters are selected and after either refresh, and `agf`, which fires when the selected categories change. Callers cannot tell what they are for when reading or hooking them up. They should have descriptive names that say when each fires, and their behaviour should stay the same.

In this file, `agc` is checked for null and then invoked with (null, null) at the end of both refresh methods, inside a try/catch. `IsAfterSelectParametersDefined` returns false when it is null. The comments also call it "the agc callback". The method name already states the meaning, "after select parameters", so I will rename the member to `AfterSelectParameters` and update every check, call and comment that refers to it. In the related code, the parameter-selection handlers use the same callback to skip the grid rebuild and invoke it instead. The category code calls `agf.Invoke`, which I will rename to `SelectedCategoriesChanged`. At those sites I will switch to `?.Invoke`, because a plain `Invoke` throws when nothing is subscribed.

I am keeping the existing null-check-and-call form in the refresh methods rather than converting them to `?.Invoke`. That keeps the change a pure rename there, and the surrounding catch stays as it is. Other files that assign these members need their references updated too, so I will search the whole solution for `agc` and `agf`. A test should confirm that `IsAfterSelectParametersDefined` tracks whether the callback is assigned, and that the callback still runs at the end of each refresh.